The data-access classes each keep a database tier object in a field, but the field has a different short, meaningless name in every class: oag in DRAROVIORefNO, oae in VRLconfig, oaf in DRAROVIO, mbm in SalaryProcess_LeaveEncashment. Anyone reading or moving between these DAO classes has to work out each time what the field is. I'd like that field to have one descriptive name in all the DAO classes, so the code reads plainly and stays uniform. Behaviour, SQL text and return values must stay exactly as they are.

In DRAROVIORefNO the class creates a DAL.MSDataTier instance in a field named oag. Every method sends its SQL string through it. The read paths call oag.ExecuteDataSet and oag.ExecuteDataTable. The insert, update and the "SalDel" delete branch call oag.UpdateDB. The count check calls oag.GetExecuteScalar. The name says nothing about what the object is. Sibling DAOs follow the same pattern with equally opaque names of their own, so the obscurity is repeated across the project rather than local to this file.

The fix I want is a pure rename to dataTier, the same name in every DAO, matching what the type is. I'll keep the field as an instance field created inline. I won't introduce a shared base or a single injected tier, which would be tempting since every class builds its own, but that would change object lifetimes and construction order for no gain in this task. In DRAROVIORefNO the field has no access modifier, so it is private. Renaming it touches only this class's own members: the declaration plus the six call sites, in the select, select-table, insert, update, count and delete paths. I'll check that no other code reaches the field, for example through reflection or a derived class. SalaryProcess_LeaveEncashment also declares the field private and uses this.mbm, and I'll keep the this. prefix there.

The same rename has to be applied consistently in VRLconfig, DRAROVIO, SalaryProcess_LeaveEncashment and the remaining DAO classes that hold an MSDataTier under another short name. I need to be careful not to touch anything else on those lines. The SQL strings, the out strError arguments, and the Convert.Int wrapping of GetExecuteScalar in VRLconfig all stay as they are. VRLconfig already has a summary comment on the field saying each DAO instance holds its own data tier, and that comment stays accurate after the rename.

Since nothing functional moves, the main check is that the solution compiles with no leftover references to the old names. Any existing DAO tests should then behave the same. If I add a test, it should pin down that DRAROVIORefNO still returns the same DataTable, row counts and UpdateDB results for its select, insert, update, count and "SalDel" actions against a known dataset. That would catch an accidental edit to a query string made during the rename.